The local variable holding the serialized manual activation request is named `compact`. That name misleads, because the value is plain camelCase JSON and the compact, copyable form only appears after Base64Url encoding. The variable should be renamed to say what it holds, so readers don't confuse the two stages. Behaviour must not change.

In the method that builds a `ManualActivationRequest`, the request object is serialized with `JsonSerializer.Serialize` and `JsonOptions` into a variable called `compact`. That string is UTF-8 encoded and passed through `Base64Url` to produce the request code. The comment right above already describes the request code as the Base64Url form of the camelCase JSON. So calling the intermediate JSON "compact" blurs which value is the raw JSON and which is the copyable code. I'll rename it to `requestJson` and update its single use in the constructor call.

Renaming this one local is cleaner than rewording the comment or adding a helper, since the comment is already accurate. The serializer call, the options, the encoding and the constructor arguments all stay the same, so the produced request code is identical. Any test that decodes the request code and checks the key, hash, id and creation time should pass unchanged, and no other code needs to change.